The player navigation picker's error view is tied to a loading-state enum that lives in the player-navigation view models. Other pages need the same set of states: page loading, tab loading, loaded, page error, tab error and empty. Each page should not keep its own copy, and views should not reach into an unrelated view-model namespace to get it. The state should be one shared, general page-loading concept in a common place. The picker error view should keep behaving exactly as it does now, showing the refresh or home messaging for the same states as before.

Right now the picker error view imports the player-navigation view-model namespace only to get `PickerLoadingState`. Its `State` property and the bindable `StateProperty` are typed to that enum, with `PageLoading` as the default. The `UpdateState` switch returns early for `PageLoading`, `TabLoading`, `Loaded` and default. For `PageError` and `TabError` it sets the refresh text, the error title and the formatted content. For `Empty` it sets the home text and the empty title. The enum is named for the picker, but the values are generic page states. That naming is what keeps it out of other screens.

I am going to move the enum into the shared `ALVITIA.Native.Misc` namespace as `PageLoadingState`, keeping every member name. I could leave `PickerLoadingState` in place and alias it, or build a second enum and convert between them. Either way there would be two names for one concept, plus mapping code that could drift. A straight rename with identical members is simpler. It keeps the switch, the default value, the binding mode and the property-changed callback the same. This view then depends on `Misc` rather than on the view-model namespace. That also drops the `using` for `ALVITIA.Native.ViewModels.PlayerNavigation` here.

Other code has to change with it. Wherever the view model exposes and sets the state, and wherever XAML binds `State`, the type has to match. A bindable property typed to the new enum will not take a value of the old enum type. That needs a look across the project. The player-navigation view models also seem to be moving to `ALVITIA.Native.ViewModels.PlayerPages.Navigation`, since a cell file switches to that namespace. Any file that still imports the old namespace will break, so I should clean those up too, along with the unused `using` lines I come across.

For tests, I want each state to produce the same UI as before. Both error states should give the refresh button text and the error title. Empty should give the home text and the empty title. The loading states and `Loaded` should leave the view untouched. The default value of `StateProperty` should still be `PageLoading`.